The local variable holding the connected instrument in the session execution method is misspelled as "actuaInstrument". This makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

The execution method reads several stored application settings and fetches the instrument through Engine.GetActualInstrument(), storing it in a local named actuaInstrument. It then casts that instrument's PlateTrayCode to int, passes it to Repository.Instance.GetTrayZHight to get the z-high position, and hands that value to Engine.ExecuteSession. The only problem is the typo in the local's name. It is used in one other place, the tray height lookup. I rename it to actualInstrument, matching the method it comes from, and update that one use.

GetTrayZHight is misspelled too, but it lives on Repository and other code probably calls it. Renaming it reaches beyond this file, so I leave it alone here. Because the variable is local, nothing outside the method changes. A rebuild is enough to confirm there is no behavioral change, and no new test is needed.